The memo XML structure defines a class called `Enum` inside `IxleRio.Module.XML.XMLStruct`. That name collides with `System.Enum`, so in any file that imports this namespace alongside `System`, the bare name `Enum` is ambiguous or resolves to the wrong type. The memo's `<enum>` element class needs a non-conflicting name, and the XML it reads and writes must not change.

Right now the memo struct has an `Enum` property typed as a local class `Enum`. That class carries a `type` attribute and a text value, and its `NewStruct()` initialises both to empty strings. The property is mapped with `[XmlElement("enum")]`. Because the class is called `Enum`, any file that has `using IxleRio.Module.XML.XMLStruct;` next to `using System;` hits a name clash as soon as it writes `Enum`. The new converter and one of the new utility files import this namespace, so code there can trip over it. The cleanest fix is to rename the class, not to alias it or fully qualify `System.Enum` everywhere, and `MemoEnum` makes clear which structure it belongs to.

The property can keep the name `Enum`. Serialization follows the `XmlElement("enum")` attribute rather than the class name, and the `type`/text mapping is untouched, so existing memo files should still load. Probably nobody else uses this class, but I still need to search the project for other references to it. A test should round-trip a memo with an `<enum type="...">` element and confirm the element name and values come back unchanged.